The force2 script fetches the Rigidbody component three times every time it pushes, and it calls a flat direction "forwardSpeed" although it holds no speed. I want the push logic tidier and cheaper while the object moves exactly as it does now.

The push block now calls GetComponent<Rigidbody>() three times. It calls it once to read the velocity for the heading, once for the sqrMagnitude check and once for AddForce. The heading is built by normalising the velocity, zeroing y and normalising again. The value is a unit direction on the horizontal plane, so the name forwardSpeed misleads anyone tuning the force. I use the rb reference instead of repeated lookups and rename the vector to heading. I still need to confirm that rb is declared and assigned, probably in Start or Awake, before this code runs. If it isn't, the block throws a null reference instead of pushing.

The behaviour has to stay the same. The condition remains sqrMagnitude <= constantSpeed, and the force remains heading*constantSpeed. The comment ties the limit to a squared speed of 32, so constantSpeed is probably 32, but that is worth checking. The edge case in the comment must still hold: with purely vertical velocity the flattened vector is zero, normalising keeps it zero, and no push is applied. A test should pin down three things. A horizontal mover below the limit gets pushed along its flat heading. One above the limit is not pushed. A purely vertical mover gets no horizontal force.